When the RDI event arrives with no presentable frame at all, the handler throws a null reference instead of doing nothing harmful. It should treat a missing frame like a frame with nothing to draw: show no error banner and close any open overlay.

Right now the handler reads e.PresentableFrame.Message and then e.PresentableFrame.TopFrame without checking that PresentableFrame itself exists. The comments already describe Message as a banner that can appear alongside a valid frame, and a null TopFrame as meaning nothing to draw. A null PresentableFrame, though, hits the first dereference and throws. I'll guard both places. The message check gets a null test on the frame before Message is read. The top-frame check treats a null frame the same as a null TopFrame, so any CurrentRdiOverlay is closed through CloseOverlay.

I prefer folding the null frame into the existing "nothing to draw" branch over returning early at the top. An early return would leave a stale overlay open, which is exactly what that branch exists to prevent. A test should raise the event with a null PresentableFrame while an overlay is open. It should assert that no exception is thrown, no error message is shown, and the overlay is closed. It should also check that a frame with a Message but no TopFrame still shows the banner and closes the overlay.